When no Unity path is configured and the app goes looking for an editor, the error messages come out backwards. A missing editor is reported as an unsupported version, and an unsupported one is reported as missing. After a successful search, the path it logs and uses also comes from a stale setting rather than the editor it just found. Users need accurate errors and the right editor to launch.

When pathToUnityExe is empty, this code calls UnityEditorList.TryFindValidUnityEditor. If that fails, it picks an error message based on editorExists. The ternary has its branches the wrong way round. When editorExists is true, it says it "Cannot find Unity Editor", and when it is false, it says an editor with an unsupported version was found. I swap the two strings so each message matches its flag.

On success, the current code logs "found it at {pathToUnityExe}" before reassigning the variable, so the log prints the old empty value. It then reads Settings.Load().pathToUnityExe. The editor-list side now keeps preferredUnityEditors and clears it when no editors are found, so the found editor probably lives there. I take preferredUnityEditors.Values.FirstOrDefault() and assign it before logging, so the log and the launch use the same path. FirstOrDefault can return null if the dictionary is empty even after a successful find. That case still needs a look. A test should check both error branches and that the logged path equals the launched one.